The UI data manager no longer builds against the current shared types. Item and material records are now value types, so initialising them to null fails. The shop-type and instant-station enums it refers to have also been renamed or reorganised. The project needs to compile again without changing behaviour. Links to interior items and materials should still open the right shop tab. Clicking an idle station should still open it. The material and meat shop dialogs should keep ids that material links can reach.

Right now the link handler declares `S_ItemXML stItem` and `S_MATERIAL sMtrl` as null before passing them as out arguments to `GetItem` and `GetData`. Now that these records are structs, that assignment is a compile error. The fix is `default(...)`, which other dialogs are being changed to use in the same way. Both calls are guarded by the boolean result, so a failed lookup still reaches neither `_LinkInteriorShop` nor `Move2Shop`. The zeroed default is never read.

The shop dialog getters set `m_dlgMaterialShop.id` and `m_dlgMeatShop.id` from `S_Shop.Data.E_SHOP`, which probably no longer exists in that form. I want these ids to match what a material's `nLinkID` holds, because `Move2Shop(sMtrl.nLinkID)` has to reach these dialogs. The new material-type enum defines `chocooking` as `E_FOOD_SHOP_FOOD` and `library` as `E_FOOD_SHOP_MEAT`, and describes `nLinkID` as the station's object id. So I'll cast from `E_FOOD_TYPE.E_FOOD_SHOP_FOOD` and `E_FOOD_SHOP_MEAT` rather than invent a separate shop enum. `Move2Shop` probably looks a dialog up by this id, and that lookup still needs a look to confirm it compares against these values.

The station check compares against `E_INSTANT_STATE.Off`. I'll compare against `Ready` instead, which I take to be the idle state in the current enum. I need to confirm that `Ready` really is the idle, clickable state so the behaviour stays as the comment describes. The comment still says "Off", so its wording should be brought in line. A test should cover three things: the build succeeds, a material link opens the material or meat shop, and an idle station opens when linked while a busy one only moves the camera.